Clicking the top stock pile while a deal is still animating starts another deal on top of the running one. This happens both during the opening deal and during a stock deal, and it corrupts the table. A stock click should do nothing until the running deal has finished.

In MainLogicScript, a mouse-up on the current stock pile ("CD" + currDeckNum) starts a deal whenever isPicked is false. It resets timer to 0.05f, x to 0 and cardN to 10, so a click during a running deal restarts it mid-flight. I'll add isShuffle == false to the guard so a stock deal that is already dealing blocks a new one. I'll also require gamePeriod != 0, because the opening deal probably runs in gamePeriod 0, and the stock must not respond then either. Adding these checks is simpler than queuing the extra click, and dropping the click is what players expect.

The tests must fire a click while a deal is still mid-way. Play.Table waits for the table to settle, so it can't do that. The opening test should start the scene, click and run only 30 frames, then click the edge of CD5 and still find exactly 54 cards with the last ten face up. The stock test should click CD4, run 5 frames, click again, and check that ten cards are dealt and not twenty.